The crypto order summary leaves out the trade fee. The server publishes a crypto trade fee as one of its interesting items, but the ticket shows no fee, and both the total and the cash-value total come out without it. The summary should show the server's fee, the same for buy and sell, added once to the order's value. When the server states no fee, the fee should be zero.

Today `GetFeesForDirection` on `IMarket` returns 0 for any market and direction, so the crypto order summary never includes a fee. A market carries no fee field of its own. The fee lives in the server's interesting items, and the domain repository only fetches items whose names appear in its list of known names. So I have to do two things. I will add "CryptoTradeFees" to that list, keeping the list's rough alphabetical order by placing it ahead of "DefaultStopType". Then I will change the extension to resolve `IInterestingItemsRepository` through `Mvx.IoCProvider` and read the item as a `decimal?`. A null read falls back to 0, so a server that sends no fee behaves as it does now.

I am reading the fee in the extension rather than adding it to the market model. That keeps every caller of `GetFeesForDirection` unchanged. The direction argument stays in the signature but is ignored, since the fee is the same for both directions. The existing crypto summary test should pin the new behaviour against the backend data, where the fee is 1. Buying a quantity of 2 should give EstimatedValue equal to 2 times the offer price, Fees equal to 1, and TotalValue equal to the two summed. A cash value of 1000 should give a total of 1001.